The site function statistics page does wasted work. It builds DataTable objects that are thrown away straight after, and for the count type 1 it queries the node data a second time without using the result. Clean this up so the page does less redundant work and reads more clearly, with no change to what it returns.

In the first method, dt2 is set to a new DataTable and then at once replaced by dt.Clone(), so the first object is pointless. I'll declare it straight from the clone. In the counting method, dt already holds cll.GetNodeAri(Nodeid). Yet dt2 is set to a new DataTable, and in case 1 cll.GetNodeAri(Nodeid) is called again into dt2 before returning dt.Rows.Count. That second call is a repeat database round trip whose result is never read.

Removing the repeat call in case 1 leaves the result the same, since the return uses dt. Probably the only lost effect is the extra query, unless GetNodeAri has side effects, which I should check. I'll declare dt2 without an initializer. The compiler's definite-assignment rules need every read of dt2 to follow an assignment. In case 2 the assignment is inside the if condition, before the null check, so that's fine. I need to check the other cases for a read before an assignment. A test should confirm each type still returns the same count, and that type 1 equals the row count of GetNodeAri.